Almost every UI test class carries its own private copy of the same two helpers. One reads the screen: it runs one short frame step ("wait 0.1") and then returns the output of "show". The other waits: it keeps stepping frames until a condition holds or about ten seconds have passed. These copies are already drifting apart, with stray doc comments in some and duplicated bodies in others. When the timing needs to change, every file has to be edited. The suite needs one shared, consistent way to read the screen and wait for a condition, and it should be used everywhere.

Right now UiFrameworkTests has a private static Show() that runs "wait 0.1" through Player.Program.Command and then returns the result of "show". The guild, mail and jewel/name tests each hold the same body. Some of them also have a WaitFor(Func<bool>) that loops on "wait 0.1" plus a 20 ms Thread.Sleep until the predicate is true or ten seconds pass. The one frame before "show" matters. Short messages and freshly opened windows only appear on the next frame, so reading the screen without that step would miss them. Any shared helper has to keep that exact behaviour, or assertions like the check that NormalMessagePopup is gone after the yes click could start to flake.

I'll put both helpers on the shared GamePlayer helper as static GamePlayer.Show() and GamePlayer.WaitFor(...), with the same bodies. Then I'll delete the local copies and point every call site at them. I considered a common test base class, which the duplication might suggest. A static helper is simpler, though, and a base class wouldn't sit well with the xUnit classes that already wrap their bodies in run callbacks. In UiFrameworkTests this only touches the reward popup test and the message popup test. Both call Show() more than once, including after clicks, and the message popup test also calls it after opening the unknown "NoSuchWindow". In the mail file, WaitFor goes too. In the jewel file, the leftover doc comments that described those helpers should probably go with them, and the file still needs a check for anything dangling. The guild file seems to keep its own WaitFor for now, so only its Show calls move. That one is worth a second look to see whether it should move too.

No new test is needed. The existing tests pin the behaviour down: two RewardIcon matches, the label text, a single NormalMessagePopup despite opening it twice, and popups gone after a close or yes click. If they still pass unchanged, the shared helper reads the screen on the same frame the old copies did.